In the video card builders, the names in the duration parsing say the wrong thing. The first value taken from a "m:ss" duration is called `heurs` (hours), even though it is stored as minutes. The second is called `minutes`, even though it is stored as seconds. The thumbs block is also named `createurVideo`, which suggests a video creator. Readers are led to think durations are read as hours:minutes. I want the names to match what the values actually are, in both video builders, with parsed durations unchanged.

Today the builder finds the `thumbs` div and keeps it in `createurVideo`. It takes the link and thumbnail from that div's first anchor and reads the `time` element under `time-watchPlaylist`. It splits the text on ':' and builds `new TimeSpan(0, heurs, minutes)`. The three-argument TimeSpan constructor takes hours, minutes and seconds, so the first part already goes into minutes and the second into seconds. The nearby comment agrees: "1:05" gives 65 seconds. The behaviour is right and only the names are wrong. So I rename the locals to `minutes` and `seconds`, and the node to `thumbsNode`, rather than touching the constructor call. Rewriting the constructor to match the old names would actually turn durations into hours. The other video builder uses the same `heurs`/`minutes` pattern, so I rename it the same way to keep the two consistent.

Edge cases stay exactly as they were. A duration without ':' still fails when indexing `[1]`, and non-numeric text still fails in `int.Parse`. In this builder that happens inside the `try`, and what the catch does with it still needs a look. In the other builder the existing comment says nothing catches it. The null checks on the link and detail nodes are untouched. A test should pin "1:05" to 65 seconds here and "2:30" to 2 minutes 30 seconds in the other builder. That way any later "fix" of the names into hours gets caught.